Two problems in the reference tools. First, if I create a new instrument in Setup (say a seven-string one) and don't give it a tuning, the Chords window can't cope when I pick it. It should still draw the chord on the fretboard and play the right pitch when I click a note, using some sensible default tuning. Second, the Scale Analyzer only makes sense for seven-note scales, but after I save a scale in the Scale builder its scale list refills with every scale. It should keep listing only seven-note scales, including the new one if it qualifies.

I'll start with the tuning lookup in NotesStuffModule. When no tuning matches, it tries the instrument's "Standard" tuning, then any tuning for that instrument ID. After that it returns TuningCollection(1), the first item in a one-based Collection. The comment there already admits that this step throws when the collection is empty. Even when it doesn't throw, it hands back whatever tuning happens to be first, probably a six-string one. An instrument made in Setup with seven strings and no tuning of its own would then have no open note for its seventh string. That is a reasonable guess for why the Chords window fails on it.

My fix is to make the last fallback Global_SafeTuning, an eight-string tuning, so any instrument with up to eight strings has an open note on every string. I considered picking "the first tuning with enough strings" from TuningCollection. That still depends on what is loaded and still fails when nothing is. A fixed fallback is predictable, and the recursive call still passes False, so it recurses only once. With this fallback, the seventh string sounds B1, which puts C at fret 1.

For the chords test, I'll drive Setup the way a user would. I set TrackBar1 to 7 and raise OnScroll so the string count takes effect. Then I type "Untuned Seven" on TabPage1 and press Button2 and Button1. The context menu on ctrlAutomatedFretboard is built lazily, so I call UpdateMenuStrip through reflection and click the "Untuned Seven" entry in _instMenu. The test then pins three things. The board shows C, E and G. There is an item at string 7, fret 1. Clicking its centre produces much more energy at note 36 than at 35, meaning C2 is heard rather than the open B1. Item rectangles are only laid out once the board paints, so I'll draw it to a bitmap before reading C.Rect, and call Quiet() before recording so earlier sound doesn't leak in. The instrument lives in shared global state, so a Finally block resets DefaultInstrumentID to "Guitar (6 string)". It also removes the instrument by its index plus one, since InstrumentsCollection is one-based.

The Scale Analyzer's refresh branch clears ComboBox2 and re-adds every ScaleClass in ScalesCollection. I'll add only scales whose TotalNotes is 7, and keep restoring the old text afterwards as it does now. The analyzer probably assumes seven degrees throughout, so filtering at the list is cleaner than guarding every later use of a non-seven-note scale. I still need to check whether the form's initial fill already applies the same filter, so the two paths agree.

The analyzer test opens the analyzer first and then saves "Test Scale" from a separate frmRefScales. That makes the list go through the refresh path rather than the initial load. Every listed item must map back through ScalesCollection to a scale with exactly seven notes, and "Test Scale" must appear, which relies on the builder's default scale being seven notes. The test then removes "Test Scale" from ScalesCollection so later tests don't see it.

The same round of work touches exercise windows and the help window at startup. Those have their own tests elsewhere and don't affect the two tests I'm adding here.